When a unit that is patrolling is told to idle for a while, it comes out of the idle in plain point-to-point pathing and stops patrolling. Once the timed idle ends, a paused patrol should carry on as a patrol, so guards and squad members keep going back and forth as they were set to.

Today IdleForTime turns PathfindingEnabled off, sets Option to MoveBehavior.Idle and starts idleTime. When the countdown in Update goes below zero, it always sets Option to MoveBehavior.PathToPoint. That means a patrol interrupted by an idle is resumed as a one-way path, and the unit stops once it reaches the point. The fix is to remember what the controller was doing when the idle started and put that back afterwards. I'll keep a resumeOption field, default it to PathToPoint so the current behaviour stays as it is, and restore it when the countdown expires.

One edge case: if IdleForTime is called while the unit is already idle, the saved option must not become Idle, or the unit would never leave idle. So I only record Option when it is not Idle. The test should start a patrol, idle briefly, then check that the unit heads back from the far end again. That is, its x should later drop well below the patrol point instead of staying put.